The central service tests cannot exercise the AR remoting API (RMHCAR): its extension assembly is never placed in the test service's Extensions folder, so requests to api/extension/rmhcar never reach it. The tests should load it alongside the other extensions so its exec endpoint can be covered.

The fixture setup creates a temporary folder with an Extensions subfolder. It copies in the assemblies of CentralReturnsAndAvailabiltyExtension, CentralGVExtension and ARExtensionController, and the service then probably loads whatever sits there. The AR remoting extension lives in its own assembly. Nothing in the tests references it yet, so it never lands in that folder, and the new CentralBOMTests calls to rmhcar/ping and rmhcar/exec would have nothing to answer them. The simplest fix matches the existing pattern: add CentralBOMExtension's assembly to the array of assemblies being copied. I use the fully qualified name because that namespace is not imported in this file. File.Copy would throw if two entries shared an assembly file. I still need to check that CentralBOMExtension is not in the same assembly as ARExtensionController.

Other work goes with this. The test project needs a reference to that extension, and to the AR business objects for lorAccountGroup. The database schema also needs an AR_AccountGroup table. The tests should pin down three things. Ping returns "1". Exec with aoAccountGroup and an inserted ID returns base64 BinaryFormatter data that deserializes to a single group with the right name, credit limit and payment term. An unknown type gives ExpectationFailed, and an empty body gives BadRequest.